The main form can no longer read or write the device's basic DCF parameters on its own. The UltraFlex1300 parameter service is created only while that module is being wired up, and then it goes out of scope. Form code outside that setup, such as the connection tab and other panels of the form, has no clean way to reach it. I want the form to read parameters, both normally and silently, and to write them through that same service. When no module provides one, reads should return nothing and writes should report failure, with no crash. The form file also carries stale namespace imports that should go.

Right now the module setup in MainForm builds an UltraFlexParameterService as a local variable. It passes it the already-created _hartDriver and a delegate that returns the current _deviceAddress, hands it to the module, and then drops the reference. Anything else in the form that wants a DCF parameter by name would have to build a second service or reach into the module. The form is being split into partial files, one of which now holds the «Подключение» tab and the menu handlers. Those parts need a single way to read and write basic parameters.

I'll keep the instance in a nullable field, _parameterService, assigned in the same expression that creates the local. That way the existing setup code that uses parameterService stays unchanged. Next to it I'll put three small private wrappers for read, silent read and write. Each one forwards to ReadAsync, ReadSilentAsync or WriteAsync when the field is set. Otherwise it falls back to a completed task holding null, or false for writes. I prefer this to storing the module itself or building a service on demand. One instance means the address delegate and whatever state the service keeps stay shared with the module. Callers also don't need to know which module is active. The null fallback matters because only UltraFlex1300 provides these parameters. Other modules never set the field, and callers get an "absent" answer instead of a NullReferenceException. The field is never cleared in the lines I'm changing. If the active module can change at runtime, whether a stale service should be reset still needs a look.

Edge cases: the field stays null until that setup runs, so an early call just yields null or false. The service reads the address through its delegate, so a changed or cleared _deviceAddress is seen at call time, not captured. I still need to check how the service handles a null address. While here I'm also dropping the imports for UltraBuoy, Services.Update, Models and ViewModels, which this file no longer needs. I'm also routing the extended-device-info button through OnExtendedDeviceInfoClick rather than calling OpenExtendedDeviceInfoAsync directly. That handler has to exist in one of the partial files. It probably wraps the open call with availability checks or error reporting, which I should confirm.

A test should pin down three things. With no UltraFlex module configured, the read wrappers return null and the write wrapper returns false without touching the driver. With the module configured, they call the same service instance the module received. A read after the device address changes goes to the new address.